The protected helper that resolves a mapped parameter's physical unit is spelled "ReturnPyhUnitFromParameter", which is a typo. It should be renamed to the correct "Phy" spelling so the name is readable and searchable. Every call site in subclasses has to compile and behave exactly as before.

The method is protected. Its name misspells "Phy" as "Pyh". It reads the drive-control twin through IoC, and per its doc comment it blocks on .Result until both twin streams have emitted. GetPhyUnit calls it when a parameter is in the unit mapping list, passing the mapped index. The bad spelling hurts searching for "PhyUnit", and it sits next to correctly named members like IsDontShowPhyUnit. I'm doing a plain rename, not adding a correctly named alias alongside the old one. Being protected, its callers are probably just subclasses in the same project, so there's no public surface to preserve.

A subclass calls it through an override of GetPhyUnit. It also has a private sibling with the same typo, ReturnPyhUnitFromTextFile, and I'll rename that too for consistency. I'll search the project for any other "Pyh" uses before finishing. Behavior must not change. The existing tests on mapped-unit lookup should pass unchanged once references are updated, and a successful build is the main check.